In the drill HUD, combo-strip chips are reused for later beats, and they keep the "hit" or "missed" styling from the beat they showed before. When the combo ends, visible chips can still look judged. Each chip should show only the state of the beat it currently displays.

The refresh loop in the HUD goes through the pending beats and pairs each one with a pooled chip Label. It updates the chip's text when the token differs, and it works out whether the beat's window is live from OpenTime and CloseTime. Judgement classes such as hud-chip--hit and hud-chip--missed get added when a beat is graded. Nothing removes them when the same Label is handed a different beat, so a recycled chip shows the previous beat's grade. Comparing text won't work as a signal, because two beats can share a call token. So I'll record the beat Index in the chip's userData, and when the index changes or is unset I'll clear both judgement classes. Keying on the index rather than the token stays correct even for repeated calls.

For the test, the combo scenario that ends with Perfect×4, Early, Miss already runs to six judgements. After it, I'll assert that no chip in combo-strip is displayed as Flex while still carrying either judgement class. That pins down the stale-styling case on visible chips, and it leaves hidden pooled chips alone.